When the host loads a scene, components built from it keep null in any serializable string, List or array field that the code leaves unset. In Unity, a loaded scene never leaves such a field null: it gets an empty string, list or array. Game scripts in the scenes count on that, so they probably throw where they would run fine in Unity. Loaded scenes should behave the same way here.

The loader goes through every component it reaches. It uses a queue and a seen set so that each component is handled only once. For each one it walks Fields, which yields what Unity serializes: public or [SerializeField] instance fields, not init-only, not [NonSerialized], across the project's base classes. Today Fields only returns fields that hold a UnityEngine.Object reference, and those are the fields the wiring fills or puts in _left. Plain data fields are never looked at, so a string, List<T> or array that a script doesn't initialise stays null. A Unity scene file has no way to hold a null string or list, so the engine would give such a field an empty value, and scripts calling .Count or .Length on it work in Unity but fail here.

I'd rather not write a second walker. Instead I'll give Fields a references flag that defaults to true, so the existing callers stay as they are, and false switches it to string, array and generic List<> fields under the same serialization rules. Right after a component is dequeued, before its references are wired, any such field that is null gets "" or a zero-length array from Array.CreateInstance with the element type or a new list from Activator.CreateInstance. Fields that already have a value are left alone. Nested serializable classes and other collection types are not handled, which probably needs a look later. A test should confirm that an uninitialised List or string on a scene component comes out empty rather than null after loading, while an existing initialiser is kept.